The VB.NET plugin code is written against the nanoCAD/Teigha managed API (the HostMgd and Teigha namespaces). We want the same sources to build and run against AutoCAD's managed API, so this file and its siblings need to resolve the equivalent AutoCAD types.

This file imports Teigha.Runtime, Teigha.DatabaseServices, Teigha.Geometry and Teigha.Colors, plus HostMgd.ApplicationServices and HostMgd.EditorInput, and it aliases dbg to HostMgd's Application. Each of these maps to an Autodesk.AutoCAD namespace with the same sub-name: Runtime, DatabaseServices, ApplicationServices, EditorInput, Geometry and Colors. So I swap the namespace roots and keep the dbg alias, which now points at Autodesk.AutoCAD.ApplicationServices.Application. The file body should then compile without changes.

I'm also adding an explicit Point3d alias on the Geometry import, which I do in every file. It probably guards against the name colliding with another imported Point3d, but I still need to confirm that. I'm not creating a compatibility shim or conditional compilation. A plain rename is simpler, and the sibling files are getting the same treatment. Wherever a Teigha-only namespace has no AutoCAD counterpart, it stays as it is for now. In this file the check that matters is whether the project builds against the AutoCAD assemblies, with every dbg call and every Geometry and Colors type resolving.